In the ScreenAPI shot method that computes the countdown, the start timestamp is held in a variable named `sw`, as if it were a Stopwatch, though it is a DateTime. This misleads readers of the timing code. The name should say it marks the start of execution.

The method captures DateTime.Now into `sw` right after the initialization check, before BallStartPositionMeters runs. It captures DateTime.Now again into `end` and computes executionTimeMS as their difference. That value feeds the countdown the following comment describes: full flight time minus time already flown, transfer latency, and this call's own execution time. The name `sw` reads like a Stopwatch, which it is not, and it does not pair with `end`. Renaming it to `start` makes the start/end pair obvious. Switching to a real Stopwatch would be a behavioural change, so I am not doing that here.

This is a pure rename. The variable is local to the method, so I only need to update its declaration and its one use in the subtraction. Nothing else should reference it, and a quick search will confirm that. Behaviour is unchanged, so the existing countdown tests should pass as they are.